Several database-access paths in the SQLite layer are broken. Rolling back a transaction does nothing, so failed work is never undone and the stale transaction lingers. Reading a table's schema fails because the reader is used before it is advanced to a row. Ordering by a short field name can throw. Update-by-key never finds the key column, and when it falls back to matching on every column, the generated WHERE clause can end with a dangling AND. All of these should work reliably.

RollbackTransaction has an empty body today, while the commit path presumably acts on curr_transaction. I call Rollback on curr_transaction and then null it. Nulling matters because later code probably checks for a live transaction before starting a new one. Calling this when no transaction is open would throw, and I still need to see how callers behave in that case. In GetTableSchema, the code checks rd.HasRows and then indexes rd["sql"] without ever calling Read. The reader is still positioned before the first row, so the indexer throws. One rd.Read() after the HasRows guard fixes it.

The order-by builder calls orderByFieldName.Substring(0, 4) to detect a CAST expression. A name shorter than four characters, such as "id", throws. ToUpper().StartsWith("CAST") gives the same check without the length risk. The update path hardcodes KeyColumn to "", so data.ContainsKey(KeyColumn) is effectively never true and it always falls into the all-columns branch. I set KeyColumn from findKeyColumnID(associatedPacket). I should confirm that this helper returns a string and returns something harmless when the packet has no key.

In that fallback branch, " AND " is appended conditionally inside the loop. Some columns get skipped, so the string can end with a trailing " AND ". Restructuring the loop is possible, but trimming the suffix once after the loop is simpler. Tests should cover five cases: a rollback that discards an insert, a schema read on an existing table, ordering by a two-letter column, an update keyed by the packet's ID column, and a fallback update where the last column is skipped.